The ceremony scenario in the dev diagnostics is hard to read. Its main local is called `farm`, though it holds the match controller and is used long after farming ends, through the dungeon, awards, cage and results. The bot count check uses a bare 5. A variable named for the prisoner actually holds the cage's world position. Comments carry step labels like "C5:" and "C12:" that skip numbers and match nothing else. I want names and comments to say what things are, with no change to what the scenario checks, logs or captures.

CeremonyRoutine waits up to 120 seconds for UcaMatchController.Instance to have a registry and reach the Farming phase. The polling lambda assigns the instance to a local named `farm`. From then on, every phase wait, every WaitBeat call and many check messages read `farm.Phase`, `farm.Registry`, `farm.Ceremony` or `farm.CeremonyBodiesMoved`, all the way to FinalResults. The name fits only the first few lines. Later, `farm.Phase == MatchPhase.PodiumPresentation` reads as if the farm had a podium. I am renaming it to `controller` so it matches what it holds and what other parts of the diagnostics already call the instance.

The rename has to reach every closure as well as the plain statements. The first WaitFor lambda writes the local, and later lambdas read it. They all capture the same variable, so a rename everywhere keeps that sharing. The early null and phase guard and the `controller?.Phase` in the Fail message keep their meaning. The comments that describe the polling and the guard name the variable too, so they change with it. Nothing else in the routine depends on the old name.

The entrant check compares the count of bots in `Registry.All` to a literal 5. I am putting that count in a named constant on the partial class. The message still prints the actual count, so a failure stays readable. The constant must equal 5 to keep the check as it is. It probably belongs next to wherever the scenario sets up its bots, and I still need to look at that so the two cannot drift. The comment explains the six entrants as five bots plus the player, and the bodies-moved wait still uses a literal `>= 6`. I am leaving that threshold as it is here. It is tied to the same count, though, and deserves a follow-up look.

In the cage check, `prisonerUnderCage` is computed from `DungeonWorld.ToWorld(DungeonLayout.Cage)`. It is the cage's world position and says nothing about the prisoner. The check flattens both heights to 0, compares the horizontal distance against 2.5, and reports the full 3D distance in the message. `cagePosition` says this honestly. The arithmetic, the 1.5 cage height limit and the message text stay exactly as they are.

The section comments start with labels like C5, C6, C7, C9, C10, C11 and C12, then jump to C14, C15 and C17/18. They do not line up with the screenshot names (c00 to c16), which are the only numbering anyone sees in output. I am dropping the labels and keeping the descriptive sentences, so a comment no longer implies a step list that does not exist. Screenshot names passed to Capture stay as they are, because they are artefacts people compare across runs.

This is meant to be purely a readability change, so the test is the scenario itself. It must compile, and a full ceremony run should produce the same sequence of Check lines with the same wording, apart from values that vary by run, and the same capture files, c00-match-complete through the c16 results tabs. The entrant check in particular should still pass with five bots and fail visibly with any other count. That confirms the constant carries the value the literal had.